Pit stops and the pause menu leave the race in a broken state. After a pit stop and the return to the track, every car starts again on lap 1, the speed display can be missing, and the pause button has no pause screen to open. Choosing Restart or Garage from the pause screen brings back normal time but leaves the game silent. A race controller kept alive for a pit stop also lingers when the player picks a different race in the Garage, restarts, or leaves through the pause menu. The wanted result is that a pit stop resumes exactly where the race left off, that leaving from pause restores sound, and that any load outside the pit-stop round trip gets a fresh controller.

Restart and Garage from the pause screen already restore `Time.timeScale` from `savedTimeScale`. They do not undo the audio pause, which the pause handler probably sets. I need to clear `AudioListener.pause` in both places so the next scene is not silent. The tests should assert that the listener is unpaused after each button.

For the pit stop, `SaveCarStates` records position, velocity and waypoint, and the restore sets those back, but the lap is lost. `Car_Base.Start` sets `currentLap = 1`, and a car back from a pit stop runs Start only after the restore. So saving the lap alone is not enough. I will add a lap field to the saved values and a `SetCurrentLap` on the car. I will also move the initial lap value into the field declaration so that Start no longer resets it. In the same setup block that clears `aiControl` on the player, I will turn `showSpeed` on so the readout comes back. The pause screen is a separate problem: the level's own `PauseScreen` is inactive, so `GameObject.Find` returns nothing and overwrites the one that `HookupRaceController` hands over. I should look it up only when none is set yet.

The biggest change is `OnLevelWasLoaded`. Today it destroys the controller only on level 0 and keeps it through every other load. That is why a controller kept for a pit stop survives into an unrelated race or a restart. I want the opposite default: the controller survives only when `raceState` is `PitStopRunning` and level 1 loads (which I take to be the Garage), or when the state is `PitStopEnd` and it is going back to its own race. Everything else destroys it, including level 0. I could try to tear the controller down from each button handler, but that would miss loads started from the Garage's race panel. Deciding in one place from the state is more robust. One edge to check is that Restart and Garage are pressed while the state is not a pit-stop state, so they fall into the destroy branch.

Tests should start the player near the last waypoint, pit, and come back. They should then check for "Lap 2/2", that each car's lap matches its saved lap, and that the pause screen's RestartButton exists. They should also check that the race can finish on lap 3. A second test should cycle through a pit stop followed by choosing another race, by Restart, and by Garage, and assert each time that the kept controller is gone.